The running-balance helpers `_a_G_SetSumDaftar`, `_a_G_SetSumDaftarAll` and `_a_G_SetSumDaftarAllArzTalaRial` are hard to follow. They use generic local names like `num`, `num2`, `str` and `str3` for the accumulated balance and for its debit/credit label, so the ledger logic is unclear. Anyone changing or reviewing these methods has to work out what each local means. Please give these locals names that say what they hold, and keep the comment in line with them. The balances and labels these methods write into the table must come out exactly as they do now.

Each of the three methods walks the rows of the ledger table and keeps a running total of one or more debit-minus-credit pairs. In `_a_G_SetSumDaftar`, column 4 minus column 5 is added into `num`. When the total is positive, the row gets "بد" in column 6 and the total in column 7. When it is negative, the row gets "بس" and the absolute value. When it is exactly zero, the row gets whatever `str` holds. `_a_G_SetSumDaftarAll` repeats this for a second pair, columns 8 and 9 into 10 and 11, using `num2` and `str2`. `_a_G_SetSumDaftarAllArzTalaRial` adds a third pair, columns 12 and 13 into 14 and 15, using `num3` and `str3`.

The problem is naming, not logic. `num` is really the remaining balance, the mande, carried from row to row. `str` is the side label, debit "بد" or credit "بس", that goes with it. The current names hide this, and the existing comment has to spell out that `str` is reset on every row. I'll rename the accumulators to `mande`, `mande2` and `mande3`, since that is the term the ledger uses for this figure. The labels become `side`, `side2` and `side3`. The numeric suffixes stay, so each name still lines up with its column group.

I considered a shared helper that takes column indices and applies the positive, zero and negative branching once. The code invites this, because the same block appears six times. That change would alter structure and control flow, though, and would need more careful review than a rename. Keeping this step purely lexical means it cannot change the output. A later refactor can follow with clearer names already in place. For the same reason I'm leaving the rest of each method alone, including the early-delete check at the top of `_a_G_SetSumDaftar`.

Behaviour has to stay byte-for-byte the same. The label variables are still declared inside the loop body with "بد", so their lifetime and reset point do not move. The accumulators are still declared before the loop at 0.0. The exact `== 0.0` comparison, the `ToString()` formatting, and the `* -1.0` negation all stay as they are. I also need to make sure no rename collides with another local or a field in the enclosing class, so that `mande` doesn't shadow anything. That probably needs a quick look at the class members. The comment in `_a_G_SetSumDaftar` refers to the label variable by name, so it must say `side` rather than `str`, or it will point at something that no longer exists.

The rename stays inside these three locals. Nothing outside the method bodies refers to them, so callers and signatures are untouched and no other file needs to change. I'll make sure every occurrence is caught, including the assignments in the debit and credit branches. A stale `str2` would simply fail to compile.

A characterization test should feed each method a small table whose running totals go positive, return to exactly zero, and go negative. It should assert the label and amount columns for every row. For the multi-pair methods, the pairs should follow different sign patterns, so that a mix-up between `mande2` and `mande3` would show. The expected values should be captured from the current code, so the test pins down that the output is unchanged rather than what it ideally should be.